The helper in zaldaNia.Utils that attaches collection-membership data to a graph repeats the same block four times. The block builds, for each item, the value of the first collection that holds it. The item-data overloads do it for TItem, and the node-or-edge overload does it once for nodes and once for edges. The copies differ only in the item type, so a fix or change to how collection keys map back to items has to be made four times, and the copies can drift apart. I want one shared definition of this inverse mapping, with the behaviour of every overload left unchanged.

Today each of the two item-data methods does the same thing after returning early on an empty `collection`. It creates a list of key/mapper pairs, walks every `Tuple` in `collection`, calls `ItemCollectionMapping.CreateMapping()`, and keeps the result only if it is an `IMapper<TItem, bool>`, paired with `tuple.CollectionKey`. It then hands a `CollectionInverseMapping<TItem, TValue>` built from that list to `graph.AddItemData`. The third method checks whether `key` is a `NodeDataKey<TValue>` or an `EdgeDataKey<TValue>` and runs the same loop with `TNode` or `TEdge` in place of `TItem`. These are four copies of one algorithm, and only the generic argument changes.

The fix is a private generic method, parameterised by the item type `T`. It builds the list from `collection` and returns the `CollectionInverseMapping<T, TValue>`. Each call site becomes a single `graph.AddItemData(key, InverseMapping<…>())` with the right type argument. I could instead make the graph call part of the helper too. But the call sites pass different key types (the plain `key` in two places, and the pattern-matched `nodeDataKey` or `edgeDataKey` in the third). Returning the mapping and leaving `AddItemData` to the caller keeps the helper free of key-type juggling. It is an instance method because it reads the `collection` field directly, just as the inlined loops do. A short summary comment will say that each item's value is that of the first collection holding it. That matches how I read `CollectionInverseMapping`, though I still need to confirm it in that class.

The behaviour must stay exact. The early return when `collection.Count == 0` stays at each call site, before the helper is called, so an empty collection still adds nothing to the graph. The `is IMapper<T, bool>` filter still silently skips tuples whose mapping is not for that item type. This matters for the node/edge overload: a key that is both a node key and an edge key would still get two separate mappings, each filtered for its own type. The order of the list follows the order of `collection`, which `CollectionInverseMapping` probably relies on for its first-match rule.

No callers change, because all public signatures stay the same. The only question is whether any other class in the project keeps its own copy of this loop and should use the helper as well. That still needs a look. The same kind of cleanup is happening in the report builders, where `DeviceReportBuilder` now reuses the option-building code from `ReportBuilderService` instead of duplicating it, but that is separate from this file.

Tests should pin down the results. For a graph with items in several collections, each overload should give every item the key of the first collection containing it. Items in no collection should behave as before. An empty collection should add no item data. Where the mappings are of mixed types, the node and edge keys should each see only their own mappers.